The tap handling in GameplayView and the tile positioning code in TileEntry are cluttered with throwaway temporaries, a pointless multiply by one, and an unused combo variable. Please tidy these spots so the code reads clearly. Gameplay behaviour must not change: lanes, timing offsets and tile placement stay exactly as they are.

In the tap handler, the local point is copied into a localX variable that is used only once, in the lane formula. That formula splits the canvas width into four lanes starting from the left edge. The time offset is computed as the adjusted y times 1f divided by 960f, and the multiply by 1f does nothing. In TileEntry, a temporary vA is built and then assigned straight to the anchored position. A fHeight variable only copies duration. The nCombo read of perfectCombo is never used. All of these can be inlined or dropped without any change in meaning.

I am not changing the magic numbers (250, 960, 150 * 6.4F) or pulling out constants, because that goes beyond a cleanup. Removing nCombo drops a read of the perfectCombo getter. That is only safe if the getter has no side effects, so I still need to check it. A test should confirm that the lane index and the offset passed to OnTapDown are the same for sample touch positions before and after the cleanup.